After an import on the statistic screen, the grid lists some rows more than once instead of showing each table row a single time. This happens after both a successful and a failed import. Also, when the server download fails, the screen still tries to unzip a file that isn't there. The grid should match the table, and a failed download should not trigger an unzip.

After an import, both the success branch and the Catch branch call Set_DataGrid straight away. Set_DataGrid probably fills the sSQLrec table it shares with the screen's first load. Since nothing clears sSQLrec first, the reload probably appends the table's rows on top of the ones already there, so the grid shows duplicates. That fits the test expectation that the grid row count equals the table's row count. I'll clear sSQLrec just before each of the two reload calls, so each reload starts from an empty table. Master_Tariff needs the same fix. Separately, Download_File traps its own exceptions, so after a failed download seecpath may not exist. UnZip would then fail on a missing file. I'll make the unzip conditional on System.IO.File.Exists(seecpath).

For the test, ImportFromServer should pass in the table name. After a successful import it should assert that the grid row count, not counting the new-row line, equals the row count of select * on that table. That pins down that no row appears twice.